The application's window-opening run can bring up the ship design editor only one way: by double-clicking the first ship of the selected fleet in the military screen. Players also reach the editor by picking a design in the military screen's design list and double-clicking it, and that path cannot be exercised or inspected today. Asking the run for the design list item by its window name should open the editor from the first design in the list. It should then print the editor's slots and module palette, just as the fleet-ship path does.

Right now the window dispatcher treats the name of ShipDesignModalWindow as a special case and calls EditFirstShipDesign. That method makes sure the MilitaryScreen is visible, opening it if needed. It then takes the first ShipItem in ShipsListPanel.ShipsTable and calls DoubleClick on its AgeControlDragArea. Finally it waits until the modal window is visible and no longer dirty, and prints its contents. The design list is never touched, so the list panel's double-click handler, which opens the editor on the selected design, never gets exercised by a run.

I'll reuse the existing method rather than write a second one, since everything after the opening step is shared: waiting on the window and printing slots and palette. I'll add a boolean parameter that says whether to start from the design list. The dispatcher accepts the ShipDesignItem type name as a second trigger and passes true when that name was the one asked for. On the list path I take the first ShipDesignItem from ShipDesignsPanel.ShipDesignsTable. The list handler acts only when SelectedGuiShipDesign is not null, so a bare double-click does nothing. That is why I first call Switch on the item's SelectionToggle, which mimics the double-click's first click selecting the design, and only then call DoubleClick. Without the selection the wait loop would probably spin forever, because the window would never become visible. The fleet-ship path stays exactly as it was.

The edge case is an empty design list, where First() throws. That matches how the ship path already behaves when there are no ships, so I accept it. A test should take the screen's single design item, toggle it, double-click it, and check three things: the shown ShipDesignModalWindow is bound to that item's ShipDesign, the window is editable, and both Switch and DoubleClick report success.